Panel clipping on this renderer is unreliable. The clip rectangle and clip arguments get written to the material whose position matches the clip slot number, not to the material that actually received the clipped shader. With several materials, or a nested panel, the wrong material (or none) gets the values. Separately, when a panel's clip count or its texture-mask mode changes after setup, the clipped material variants are never rebuilt. The texture-clip state is also always treated as off. Clipping should follow the panel's current setup and land on the right material.

Two things are wrong here. In the clip update path, the loop over clip slots writes the clip range and clip args with `m_material[index]`, where `index` is the clip slot being filled. That slot number counts panels walked up the hierarchy. It has nothing to do with which entry in `m_material` holds the clipped shader. So slot 0 lands on material 0, slot 1 on material 1, and so on. That is wrong whenever the clipped material isn't at that position, and with fewer materials than clip slots it probably indexes past the array. The material that needs the values is the one chosen in the non-legacy branch of the material loop, where `i` is the material index. I'll record that `i` in a new field, `m_clip_material`, and use it for all three `SetVector` calls, while keeping `index` for the property IDs in `m_clipRange` and `m_clipArgs`. If more than one material passes the non-legacy branch, the field ends up holding the last one. That is a limit I should keep in mind rather than pretend away.

The second problem is in `CreateMaterial`. It unconditionally sets `m_is_texture_clip` and `m_is_legacy_shader` to false. It then only builds a material copy where `m_material[i]` is null. So after the first build, a change in `m_panel.clipCount` or a switch to `UIDrawCall.Clipping.TextureMask` never picks a new shader variant. The texture flag also never reflects the panel. I'll derive the texture-clip state from `m_panel.clipping`. I'll compute a `changed` flag from the old and new clip count and texture mode, and rebuild any existing material when that flag is set.

I could simply rebuild every material on every call. But that throws away the per-material instances each time, and it resets the legacy-shader decision even when nothing relevant moved. Gating on `changed` keeps the cheap path cheap. It also means `m_is_legacy_shader` is only cleared when a rebuild is actually happening. When I replace a material, the old instance has to go through `NGUITools.DestroyImmediate` first, or each change leaks a material.

Edge cases include the first call, where `m_material` is null or the wrong length. There the array is recreated and entries are null, so the build happens regardless of `changed`. Entries whose `m_base_material[i]` is null are still skipped. The shader-name stripping of the clip suffixes stays as it is, because it is what lets the rebuild find the variant for the new clip count. I still need to check that `m_clip_count` is compared before it is overwritten, which the ordering handles.

A test should cover a renderer with two materials where only the second gets the clipped shader. It should assert that the clip vectors land on that material. It should also cover a panel whose clip count or clipping mode changes between calls, asserting that a new material with the matching shader is created and the old one is destroyed. Finally, repeated calls with no change should keep the same material instances.